Several control names in the OSHA forms are misspelled. They are lblTotalHoursWorded (meant to be "Worked"), richTextBoxTotalHoursWorded, lblDevide, richTextBoxOptionalWorkshee and, on the company form, edtDstablishmentName. The typos make the code harder to search and read. Anyone looking for "TotalHoursWorked" or "Divide" misses these controls, and each typo is repeated wherever the control is used. I want every one of these controls to carry its correctly spelled name throughout the project. The forms must look and behave exactly as they do today.

This form refers to three misspelled controls. richTextBoxTotalHoursWorded is styled during setup: characters 0 to 4 are set bold and the range selected by Select(96, 142) is set italic, both in Arial 10. lblTotalHoursWorded receives iData.ToString() in two places, and its text becomes workTime when the dialog returns OK. lblDevide shows the "employees/periods=" expression during Calculate. The designer file declares all of them. It also declares richTextBoxOptionalWorkshee, and it sets each control's Name property and, for lblDevide, a default Text of "lblDevide". The company form has edtDstablishmentName, which is used in the save, load and close-validation code.

Renaming the members is the clean fix. Wrapping them in aliases or adding comments would only leave the typo in place. Each rename has to cover the field declaration, the designer's construction, the Controls.Add call, the property block, the Name string, and the design-time Text placeholder wherever it repeats the old name. In the code-behind, every usage must change. That includes the Select and SelectionFont calls, the two iData assignments, the workTime read and the lblDivide text. If the designer file is missed, the project will not compile, which helps catch omissions. String-based lookups would not be caught that way. I should search the project for the old names as strings, for example in Controls.Find or in .resx keys, and that still needs a look. Designer .resx entries keyed by control name could also hold the old names.

Behaviour must not change. Fonts, selection ranges, locations and computed text all stay the same. A test should confirm the project builds and that no occurrences of the old spellings remain. It should also check that the hours page still shows the rounded total and hands it back through workTime, that the divide label still renders "total/periods=", and that the company form still saves and loads the establishment name.